A handful of toolbar-manager calls still go through a `this.` qualifier: `GetActiveControl`, `FloatingCaptionFont`, `CreateFloatingToolbarWindow`, `ResolveDesignerButtonAppearance`, `OwnerIsPopup` and `FindFormHelper`. They should read as plain member references, so that what is shared and what is per-instance is clear and the code builds cleanly, with no change in behaviour.

The calls I'm touching are `GetActiveControl` in `ActiveControlOfActiveForm`, the `FloatingCaptionFont` argument passed to `MeasureString`, and, in the related file, `CreateFloatingToolbarWindow`, `ResolveDesignerButtonAppearance`, `OwnerIsPopup` and `FindFormHelper`. As I understand it, these members do not depend on instance state and are probably static, or are being made static alongside this work. C# will not accept a static member reached through `this`, so the qualifier has to go. I'm doing this selectively rather than stripping `this.` everywhere. `this.MeasureString`, `this.floatingCaptionFontTextHeight`, `this.ToolTip` and `this.DockWithinContainer` are genuine instance members and keep their qualifier, so the distinction stays visible.

Behaviour should be identical. The `"Wy"` measurement, the popup-owner check and the tooltip owner lookup inside its try/catch all keep their logic; only the way each member is reached changes. Other call sites in files I haven't gone through may still use `this.` on these members and need a look. The real check is that the project compiles. Existing tests covering floating caption height, submenu closing and the active control should pass unchanged.